On Mono, editing a grid cell skips the key filter set for its column. A numeric column such as the third one still accepts letters, and Enter is not handled the way our own editor handles it. Cells should edit with their column's key filter and Enter behaviour on every runtime.

GridTextCell uses our own GridTextEditingControl for editing. That control carries the column's filter in its Tag, and frmMain's GridText_KeyPress uses that filter to reject keys. Mono's DataGridViewTextBoxCell ignores EditType and edits with its own control, which it keeps in a private field named editingControl. So on Mono the filter and the Enter handling never get attached. I plan to override InitializeEditingControl. Through reflection I put a borderless GridTextEditingControl into that field, but only when the field exists and holds something else or a disposed control, and then call the base method. Where the field is absent, as probably on .NET, nothing changes. The alternative is to hook KeyPress on whatever control appears, but that would lose Enter.

The test puts the current cell at column 2, row 0 and calls BeginEdit. It asserts that EditingControl is a GridTextEditingControl with Tag "99999". It then checks that GridText_KeyPress marks "a" as handled and leaves "7" unhandled.